Loading saves and building slot key objects do redundant work. The loaders close their file streams by hand even though the streams are already disposed when the method returns, and a freshly constructed key object empties lists that are new anyway. The code should be simpler with no behaviour change.

In SaveSystem, each loader opens its FileStream with a using declaration, deserializes with an as cast to SaveBaseSlot, SaveBaseSlotKeys or SaveBase, then calls stream.Close() before returning. The using declaration already disposes the stream when the method exits, so the explicit Close is redundant. It also suggests that cleanup depends on it, and a future edit might move or drop it wrongly. I am removing those calls and keeping the using declarations, not going the other way and dropping using in favour of manual closing, because using also covers the case where Deserialize throws.

In the SaveBaseSlotKeys constructor, intKeys, floatKeys and stringKeys are cleared for every n, before the n == 1 branch fills them from saves. In a constructor those lists are probably new, empty instances from field initializers, so the clears do nothing. I still need to confirm those initializers exist, since without them the adds would fail anyway. A test should round-trip a slot through save and load and check that the key counts match the source SavesToSlot exactly, and that the file can be reopened right afterward.